In the limited-move tool controllers, the local variable holding the clamped target coordinate is named `deltaPos`. It actually holds an absolute position, not a delta, and that misleads anyone reading the distance accumulation. It should be renamed to say what it holds, with no change in behaviour.

In ToolLimitedMoveCtrl the drag handler converts the shifted screen point back to world space and takes its y. It clamps that value between minPos and maxPos. It adds the absolute difference from movTrans.localPosition.y to curDistance, then writes the value into the local position. The name deltaPos suggests a movement amount, which is the opposite of what it is. That makes the line that subtracts the current y look like a bug when it is correct. I'm renaming it to newY, a pure rename that leaves the clamp, the distance tally and the finish check untouched.

The same misnaming appears in the sibling controllers, so I'm fixing them too. The XY variant holds a whole Vector3, so newPos fits there. The two reach variants pass a single y into UpdatePos, so newY fits them. Nothing outside these locals refers to the name, so no test needs to change. Existing drag behaviour and the finish threshold should simply stay the same.